The drop-down width handler in the controls file still calls the combo box it gets from the event sender `comboBox1`. That is a designer-style placeholder name, and it reads as if it pointed at a specific field on the form. The local should be renamed so readers can see it is whatever combo box raised `DropDown`. The handler's behaviour must stay exactly as it is.

`ComboBox_DropDown` casts the sender to `ComboBox` and returns if the cast fails. It starts from the current `DropDownWidth` and gets a graphics object and the font. It adds the vertical scroll bar width only when `Items.Count` exceeds `MaxDropDownItems`. It then measures each string item, keeps the largest truncated width plus scroll bar, and writes that back to `DropDownWidth`. The logic is fine. The problem is `comboBox1`, which looks like a reference to a designer field rather than the sender. That matters because this handler is probably wired to more than one combo box. I'm renaming it to `senderComboBox`. I'm keeping the local rather than reusing `sender` with repeated casts, because one cast plus a null check is clearer.

This is a purely mechanical rename covering every use: the null check, width, graphics, font, item count, `MaxDropDownItems`, the foreach, and the final assignment. I'm leaving the comments and the grow-only behaviour untouched. The same cleanup of placeholder names goes elsewhere too: `booldata1` becomes `isEnabled`, and `propertyValue2` becomes `labelDescriptionValue`. No new test is needed. Any existing check that the drop-down widens to the longest item and never shrinks should still pass unchanged.